The buy-cars screen uses local names that hide what they hold. TierButtonClicked keeps the parsed tier number in `aux`. GetSelectedTierCars takes a `_tier` parameter and builds lists called `toReturn` and `toReturnCpy`, yet the second one is not a copy but the filtered list of cars the player doesn't own. Readers have to work out each name's meaning from context. The wanted outcome is clear, descriptive names in these two methods, and in the related popups, with behavior exactly unchanged.

Today TierButtonClicked splits the button name on '_' and parses the second part into `aux`. If the user has no subscription and `aux` is 99, it opens the subscription popup. Otherwise it sets `selectedTier` from `aux`, resets `currentCar` and refreshes. GetSelectedTierCars filters `allcars` by tier into `toReturn`. It then copies into `toReturnCpy` the entries for which GameStatus.IHaveThisCar is false, and returns that list. The misleading part is `toReturnCpy`: the name suggests a clone of the first list, but it is a subset.

I'll rename `aux` to `tier`, the parameter `_tier` to `tier`, `toReturn` to `tierCars`, and `toReturnCpy` to `notOwnedCars`. The existing summary already says the method returns the tier's cars the player does not own, so the new names simply match it. One could collapse the loop into a second Where clause. I'm keeping the explicit loop so that this stays a pure rename, with the same data order and the same calls to IHaveThisCar. The lambda parameter `cond` stays as it is. Inside TierButtonClicked, `tier` doesn't clash with anything, because the field is `selectedTier`. The parameter rename is local, so callers of GetSelectedTierCars are unaffected.

The same kind of cleanup fits the related popups. In MapSubscriptionPopup, `isAvalaible` becomes `ownedCarOfTier`. In SpecialOfferPopup, `selectedCarTransform` holds a CarSettings, so it becomes `selectedCarSettings`. Nothing here changes behavior, so no new test is needed. Any existing check should still confirm three things. Tier 99 without a subscription still opens the popup and leaves the selected tier alone. Another tier lists only the cars the player doesn't own, in data order. A tier where every car is owned gives an empty list.